The client contact screen still refers to old enum member names that no longer line up with the renamed crmDBA version and applicant values. It uses the old applicant names for client one and client two, and the old version names for the appointment-button check and for routing to OurServices. Those members are being renamed in other files too. This screen should use the current names so it builds against the updated crmDBA and keeps its per-version behaviour.

Right now ClientContactAH tags the two ClientDetails address controls with crmDBA.Applicant.Client1 and Client2. It shows the MakeAppointment button only when GetCDversion equals eCDversion.AH. In the routing Select Case, the RF version goes to "OurServices" and every other version goes to "ClientFactfind". The version enum members are being renamed across the project: ProductDetail already uses Cobalt, Sesame, Lanvalor, SELNOVAN and Standard, and ProductBasic uses Lanvalor. ClientAppointment now checks eCDversion.FenvaDor for its appointment-product logic. So the old names here probably no longer resolve, or no longer mean the intended installation.

I'm switching the applicant values to App1 and App2, AH to FenvaDor, and RF to Lanvalor. FenvaDor matches the version ClientAppointment now gates on. That makes sense here, because showing MakeAppointment leads into that appointment flow, so both checks should agree. I'll also update the comment that names RF installations so it matches the new case. I'm doing direct renames rather than adding helper properties or compatibility aliases. Aliases would leave two names for one installation, and the neighbouring files plainly use direct renames.

The mapping needs a check. I should confirm in the crmDBA enums that App1 and App2 correspond to the old Client1 and Client2 order, and that Lanvalor is the installation that used to route to OurServices. A test should pin down three things. MakeAppointment becomes visible only for FenvaDor. Lanvalor moves to OurServices while the Case Else path still goes to ClientFactfind. Client one's address control carries App1 and client two's carries App2.